In the download-cancel test for the Shiba toolbar button, the connection that the fake proxy listener accepts is thrown away and never closed, so a socket stays open after the test. The test should close that connection once cancellation is checked and the default proxy should be put back, so later tests start clean.

Right now the test starts a TcpListener named holding, points WebRequest.DefaultWebProxy at it, and clicks toolStripBtnShiba_Click. It then asserts that holding.AcceptTcpClientAsync().Wait(20000) succeeds and drops the task. The accepted TcpClient is never kept, so the connection it holds has no owner. The download hangs on the proxy and the panel shows, the test answers Yes to the 是否要取消下载？ prompt, and it waits for the panel to hide and the tree view to come back. Nothing on the proxy's side of the connection ever gets closed.

I plan to keep the accept task in a local named request and still assert Wait(20000) on it. Then, after the tree view check and before the proxy is restored, I call request.Result.Close(). I close it late on purpose: closing it earlier could end the pending request with an error rather than a cancellation, and that would blur what the test checks. The cancel path and the message assertions stay the same.